The node base class that every terrain node inherits exposes its connector queries under opaque names such as method_1, method_2, method_3, method_4, IEnumerable_0, IEnumerable_4, IEnumerable_6 and IEnumerable_17. Code that looks up a connector, checks whether it is linked, fetches its first link or walks the flow-side connectors gives no hint of what it asks for. Readers have to trace each call to find out. I want these queries to carry descriptive names across the node code, with no change in behaviour. This would make node logic such as flow-connector handling and input-task combining readable and easier to review.

This node class decides its inputs by asking its GClass198_0 base a handful of connector questions. It filters ConnectorInputs to those where method_2 holds and IsGridValue is true. It finds FlowConnectorId as the first flow-kind entry of IEnumerable_4, or null if there is none. It resolves connectors through method_1 in IsConnectorPresent, in the kind comparison and in the disabled-node input array. It builds one task per flow-kind entry of IEnumerable_6 in CombineInputTasks. IsLinked and GetLink wrap method_2 and method_4. The logic itself is fine. What needs fixing is that none of these member names says what it returns, so every reader has to look the member up again.

From the way the calls are used, the meaning is fairly clear. method_1 takes a connector id and returns its definition, whose kind and direction are then read, so it is a node lookup. method_2 answers whether a connector has links. method_3 returns a sequence of links, and method_4 returns a single link or null. IEnumerable_0 enumerates every connector, IEnumerable_7 the connectors that carry links, IEnumerable_17 the links themselves, and IEnumerable_4 and IEnumerable_6 the forward-side connectors that flow connectors are picked from. I plan to rename them to GetNode, ContainsLinks, FindLinks, FindFirstLink, AllNodes, NodesWithLinks, AllLinks, ForwardNodes and ForwardNodesKind2.

I could add well-named wrappers or extension methods and leave the old members alone. That would leave two names for each query, and nothing would stop new code from using the unclear ones. A straight rename on the base class, with every call site updated, keeps a single spelling and costs no indirection. The rename has to reach the generic overloads as well, such as the method_1<T> and method_4<T> calls in the value-storing node and the method_2<ConnectorId> and method_3<ConnectorId> calls in the color-ramp settings. Those callers pass generic or enum keys, not raw ints, so both forms must keep working under the new names.

One mapping needs care. A constructor elsewhere reads IEnumerable_3.First(), while this file and another read IEnumerable_4. I intend to point both at ForwardNodes. Before doing that I still need to confirm that the two members really produced the same sequence in the same order. That constructor decides IsEnabled from the first element alone, and another getter takes the first element's Int32_0 as its ConnectorIdentifier, so any difference in order would quietly change behaviour. If they do differ, they need two distinct names.

Everything else the rename touches should stay exactly as it is. IsConnectorPresent keeps its chain of Boolean_13, Boolean_14 and Boolean_15 choosing 2001, 4001 or 10002, with 11002 as the fallback. The null handling also stays: FlowConnectorId.Value is still read only behind IsConnectorPresent or a null check. The null test on the FindLinks result in the color-ramp settings is kept, and so is the null check on the link returned by FindFirstLink in SourceNode. The other users include the saved-grid predicate, the link-cycle walk over AllLinks, the component builder's First over AllNodes and its external-link collection. They are all in other files, and each of them needs the matching rename or the build breaks.

Since this is meant to preserve behaviour, a successful build of all node code is the first check. Tests should then fix the observable outcomes. CombineInputTasks should return a lone flow task without wrapping it. FlowConnectorId should be null when no flow-kind forward connector exists. The accurate subpart should be kept only when every linked grid input can supply it. Finally, the disabled-node input list should contain just the flow connector when one is present.